The parts purchase-order data module no longer builds against the shared helper and enum code it uses. The SQL query builder now takes its filter conditions differently from how this module passes them. The change-type enum used to label audit log entries no longer has the upper-case member names this module refers to. Please bring the module in line so it compiles again. Reading, inserting, updating and deleting parts on a purchase order must behave as before, and each operation must still write the same kind of change-log entry.

Two helpers matter here. ObterPecasOrdemCompra and ObterDadosPecaOrdemCompra build their SELECT through funcoesGerais.MontaSQLConsulta, passing the field list, the table name PEC_PECA_ORDEM_COMPRA, and then each WHERE condition as a separate trailing string argument. That call form works if the method collects extra strings as a params list. The insert, update and delete methods call PreparaLogAlteracao with EnumTipoAlteracao.INSERIR, ALTERAR or EXCLUIR, turned into text through ObterDescricao.

The break probably comes from the shared code. MontaSQLConsulta now seems to want the conditions as one explicit string array, not loose trailing arguments. EnumTipoAlteracao now seems to name its members Inclusao, Alteracao and Exclusao. Both are fixed at the call sites in this module. The conditions stay the same strings in the same order: EMPRESA, REVENDA, ORDEM_COMPRA, plus ITEM_ESTOQUE in the single-item lookup. They are simply wrapped in a new[] { ... } array. Each log call moves to the new member with the same meaning: insert to Inclusao, update to Alteracao, delete to Exclusao. Putting the old signature or old member names back in the shared code would be another route, but other modules probably already follow the new shapes, so this module should follow them too.

Things to check. I need to confirm that ObterDescricao on the renamed members gives the same description text as before, because the change log stores that text. If the descriptions changed, the history would mix old and new labels. That needs a look in the enum definition, not here. The order of conditions in the array should stay the same so the generated WHERE clause comes out as before, assuming MontaSQLConsulta joins them in array order. The values are still placed into the SQL text, and an empty parameter object is still passed to DbContext.ObterLista, so the query path is otherwise unchanged.

I should also search the rest of the project for other callers of MontaSQLConsulta that still use trailing arguments, and for remaining uses of INSERIR, ALTERAR and EXCLUIR. Any left over will fail to build the same way.

Tests should pin down two things. First, the SQL that ObterPecasOrdemCompra and ObterDadosPecaOrdemCompra produce for given empresa, revenda, ordemCompra and itemEstoque values should contain exactly those equality conditions. Second, insert, update and delete should each write a log entry whose type description matches what those operations recorded before. The insert entry should still have the same model as both the before and after state, and the delete entry should log the prior row on both sides.